In the Lone Worker profiles editor, a dispatcher can tick the tracking option on a profile, but the setting is not sent to the LW server. When a new profile is created or an existing one is edited, the add and update requests carry all the alarm settings (fingerprint scan, tilt/shake/drop, low battery, wrong PIN and so on) but not tracking. The server therefore never learns that a profile should track, and the tick has no effect. Both creating and updating a profile should send the tracking choice to the server.

The proxy builds the addProfile and updateProfile GraphQL mutations from the profile object. Each setting goes through ToInput: fingerprintScan, tiltsShakenDropped, lowBattery, wrongPinCode and the rest. The argument list ends at wrongPinCode, so IsTracking, which the view model already exposes on NewProfile and UpdateProfile, is set in the editor but never reaches the server. That is the whole cause. The view model and the rest of the request are fine.

The fix is to pass isTracking to both mutation builders alongside the other arguments. Unlike the alarm settings, it is a plain boolean, so it goes in directly as addedProfile.IsTracking and updatedProfile.IsTracking, not through ToInput. I am assuming the mutation builder accepts an isTracking parameter and serialises it as is_tracking. That needs a check in the generated query types, and in the server's schema version, before I rely on it. Both mutations must change together. Fixing only add would leave edits silently dropping the flag. The false case will now be sent explicitly too, which should be harmless.

The test drives this end to end through the view model against a local HTTP server. The server answers serverVersions, lwUserLogin, addProfile, updateProfile, and otherwise returns a one-profile list. The test logs in by publishing the LW address and the LoneWorker privilege, then waits for the profile list. It saves a new "Day" profile with IsTracking ticked, then opens the existing profile for update, ticks IsTracking and saves. It passes once both an "addProfile(" request and an "updateProfile(" request contain "is_tracking: true". That checks the flag is actually sent for both mutations, not just set on the model.